In the baby shop activity, every item in each step's scroll is free, even though the other activities lock some of their items behind their scene's purchase. The baby shop should match them: keep the first item of each scroll free and lock the second and third behind the baby shop purchase and popup.

Right now the code that builds each baby shop scroll item gives it its drag source, collider, scroll forwarding and drag prefab, and nothing else. Every item therefore behaves as free. The other activities are getting their product items through the shared MakeItemLock helper, passing the item, its size, a name, and the scene's PurchaseDefs and PurchasePopupDefs entries. The baby shop should do the same, with SCENE_BABYSHOP for both.

I'll add a small per-scene helper in the style of the pharmacy and catering ones and call it right after SendEvent2ScrollRect. It picks items by name: any name not ending in "1" gets locked. That assumes item names carry their 1-based position as the last character, which I still need to confirm against where the names are built. A name ending in "11", or a scroll with more than three items, would also be read wrongly. A lock size of 100 by 100 matches the collider. A test should check that item 1 of each step has no lock and that items 2 and 3 do, each tied to SCENE_BABYSHOP.